Timer dates are lost when they cross into the native TV timer service. Scheduling a timer at a specific date sends an empty date instead of the one the caller set. Loading a registered timer back fetches the native date but never stores it, so its Date stays at whatever it was before. Disable periods have the same problem in both directions. Timers should keep their exact calendar date and time both on the way to the native service and on the way back, so that scheduled recordings fire at the intended moment.

Today, when the delay is zero and a date is set, the scheduling path builds a fresh `TimeUtil.TM` and passes it by ref to `Interop.TvTimer.ScheduleTimerAtDate`, so `this.date` never reaches native code. In `LoadItem`, `GetDate` fills a local `datetime` and its return code is checked, but the value is then dropped while type, priority, delay and week flags are copied in. The control code's `SetDisablePeriod` also sends empty start and end TM structs, and the native disable-period callback has an empty body, so nothing gets collected.

The native structure is a C tm, meaning years count from 1900 and months count from 0. A direct field copy would be off by 1900 years and one month. I plan to add one pair of internal static converters, `ToTM` and `FromTM`, on the timer class, and have the control code call them as well. That keeps the offset rule in a single place. I'll also update the `LoadItem` summary so it lists date among the overwritten fields. The `using Interop = global::Interop` alias looks redundant, and I'll remove it.

There are some edge cases. `DateTime` has no sub-second part in tm, so milliseconds are dropped. `FromTM` will throw if native code returns out-of-range fields, for example a zeroed struct. Local-time code elsewhere that reads a TM probably needs the same +1900 / +1 adjustment, and I need to check it.

The tests should cover these round trips. A timer registered with a fixed date must list back with an identical Date, Type and WeeklyFlag. A disable period must survive set, export, unset and import with its start and end unchanged.